The time bomb module no longer matches how the level session names its states. It checks for a Playable state, but the rest of the game now calls the normal in-play state Playing. Bombs should keep resetting, ticking and ending the level exactly as before.

TimeBombModule checks LevelSession.SessionState.Playable in three places. The StateChanged handler calls ResetBombs when the session returns to that state. The post-drop check sets BombsTimedOut only if a bomb is about to explode and the session is still in that state, so a win reached in the same drop is kept. ResolveAfterInteraction stops the timers from ticking once the session has left it. Other code, such as AwesomeMessageEvaluator, now compares against SessionState.Playing, and that is the name I should use here too. I could add Playable back as an alias in the enum, but then one state would have two names, and I want a single name for it.

So I swap the identifier in all three checks and leave the logic as it is. The comments still say "Playable". They mean the same state, so they can stay for now. OutOfMovesView reads BombsTimedOut to choose the continue offer after a bomb, so that state's name has to stay as it is.

Tests should pin down three things:
- Bombs reset when the session comes back to Playing.
- A win in the same drop as an expiring bomb is not overwritten by BombsTimedOut.
- Timers do not advance after the session leaves Playing.